Several actions in the monitoring window misbehave. If deleting a group throws, for example because a foreign key rule rejects the delete, the adapter's connection stays open and later operations on it go wrong. When deleting a check fails, the error is written only to the console, so the user never sees that nothing was removed. The test menu item loops forever on the UI thread and freezes the application. Each of these should fail or run visibly and cleanly: connections closed, errors shown, and the window kept responsive.

In the group-delete handler I open grupa_monitoringTableAdapter.Connection, call ForeignKeysOn, run Delete and only then close the connection. Nothing guards that sequence. If ForeignKeysOn or the Delete throws, the Close call is skipped. A delete that SQLite refuses under its foreign key rules is exactly the sort of failure to expect here, so the connection stays open, and the next Connection.Open on that adapter probably fails because the connection is already open.

The fix is to keep the open where it is and wrap everything after it in try/finally, with the Close in the finally. Inside the try the behaviour stays the same. ForeignKeysOn still runs first on the same open connection. The node is removed, lblGroupName is cleared, and RefreshChecks and RestartServiceThread are called only when Delete returns exactly 1. I do not add a catch, so the exception still propagates to whatever handles it above this handler. I only want the connection released. A using block does not fit, because the adapter owns the connection and it has to be reused later.

In the check-delete method the table name comes from idTipaAkcije, where 1 is ping, 2 is arp, 3 is snmp and 4 is signal. Any other value leaves adCheck empty, so the statement fails. Today the catch writes ex.ToString() to the console, and a user running the GUI never sees that. I will show ex.Message in a MessageBox titled "Error" and update the comment to say so. The finally that closes ruterTableAdapter.Connection stays. I am making the same change in a sibling catch in another form so the two report errors the same way.

The test menu item is the worst of the three. Its while(true) runs on the UI thread, opens a Communication to Properties.Settings.Default.testAddress, sends the admin login and parses the reply. It never yields, so the window freezes. It also never pauses, so it hammers the device. I will move the loop onto a new System.Threading.Thread marked IsBackground, so it does not keep the process alive on exit, and sleep 1000 ms between passes. The inner try/catch around decimal.Parse stays as it is, so a non-numeric reply is still ignored, and the finally still calls closeSocket on every pass. I will wrap the whole loop in an outer try/catch. Then a failure from the constructor or sendCommand, meaning the device stopped answering, ends the thread and writes the message to the console instead of crashing the process with an unhandled exception on a worker thread.

There are edge cases to note. Clicking the menu item twice now starts two independent loops, and I will accept that for a diagnostic item. Also, the thread does not touch any controls, so there is no cross-thread UI access to worry about.

Tests should cover these cases. A group delete that throws must leave the connection closed, so a second delete attempt can open it again. A failing check delete must produce an "Error" dialog. Invoking the test menu item must return immediately, without blocking the UI thread.